The cursor mode's playfield needs to be laid out against the window's actual drawing area. Today it is tied to the game area. The wanted outcome is that it stays correct when the window is wider than 4:3 or gets resized, with 640 by 480 screen units centred, and that callers can react to size changes.

PlayfieldTransform currently holds a GameArea and takes one in its constructor, so its mapping from the 512×384 playfield to pixels rests on that type. ScreenArea already describes the window in pixels and in screen units: 480 units high, with GetRatio pixels per unit. That matches what the cursor mode needs, so I am switching the field and the constructor to ScreenArea rather than adapting GameArea. I am making both classes partial so the new helpers can live next to them without growing these files. ScreenArea gains Width, Height and GetScale. PlayfieldTransform gains offsets that centre 640 units on a wider window.

Anything that constructs PlayfieldTransform with a GameArea has to change. DisplayInfo will build it from Area lazily. On the first read it records the size. On later reads, if the size differs, it re-runs SetScale and fires the callbacks registered through tin. A test should check that the first layout does not fire the callbacks, that a resize fires them once, and that the offsets come to zero at exactly 640 units wide.